Rain happens far too often. On every free day the rain roll is squeezed into a small range, so any configured rain chance of 30 percent or more triggers rain every time. The configured percentage should be the actual daily probability, so designers can tune weather frequency.

The daily weather check passes a rain roll to ReplicatedCheckWeather as UnityEngine.Random.value * 0.3f. The comment says rainRatio*100 is then compared with the configured percentage. Because the roll can never exceed 30, any chance of 30 or more always fires, and lower chances fire far more often than configured. I could rescale the comparison inside ReplicatedCheckWeather instead. It is simpler and clearer to pass an unscaled Random.value, since a uniform 0 to 1 roll times 100 matches a percentage directly. The other two random arguments and the client early return stay as they are, and the comment needs rewriting.

I should check whether ReplicatedCheckWeather or its callers assume the old 0 to 0.3 range anywhere else. Replay or sync paths are probably replicated with the same value, so they should be fine. A test should fix the roll and check the boundaries: a roll just under chance/100 rains, and a roll at or above it does not. It should also cover a 30 percent chance no longer always firing.